This C# analyzer rule no longer builds: the `AnalyzerType` used by its `AnalyzerType` property cannot be resolved, and its `GetCWEId` override is rejected. It should compile again, report the `CSharp` group, and return its fixed CWE id, so the rules project builds as a whole.

The rule exposes `AnalyzerType => AnalyzerType.CSharp`, but the file never imports `EvbenorReportsLibrary.AnalyzerReport.Enums`, where the enum lives. I add a plain using for that namespace, as a sibling rule does. Some other files import it through an `Enums` alias instead, probably because a bare `AnalyzerType` would clash with something else there. I still need to check that no other `AnalyzerType` is in scope in this file, which would make the name ambiguous.

The `GetCWEId` override names its tuple elements `invoc`, `arg` and `argPos`. C# rejects an override whose tuple element names differ from the base method's. The base `GetCWEId` probably declares the tuple without names, so I make the override `(SyntaxNode, SyntaxNode, int)` to match. The body ignores `interprocInfo` and just returns `CWEId`, so dropping the names loses nothing. I should confirm the base signature and apply the same edit to every rule that overrides it. A build of the rules project is the main check. A small test should pin that `AnalyzerType` is `CSharp` and that `GetCWEId` returns `CWEId` whatever `interprocInfo` holds.